The zigzag indicator's line style setting is ignored. Choosing a dotted or dashed line still draws a solid line, so users cannot tell the zigzag path apart from other lines on the chart. The chosen style should actually show on the drawn path.

Where the indicator sets up its drawing resources, it builds labelFont and then linePen from lineOpacity, lineColor and lineWidth. The pen's dash style is never set from lineStyle, so every segment is drawn with the pen's default solid style whatever the user picks. The fix is one assignment, linePen.DashStyle = lineStyle, right after the pen is created. I prefer this to setting the style at each paint because the pen is built once and shared by every segment. That keeps colour, width and style all in one place, and it also covers any other drawing code that probably uses linePen. Whichever order the style and width are set in, the dash pattern scales with lineWidth as GDI+ normally does.

For the test I add a case to the existing zigzag drawing test. I start the same labelled data with LineStyle = DashStyle.Dot and count the red pixels. The count must be at least one, so the path still draws, and no more than three quarters of the solid bitmap's red count, so real gaps appear. The run must also finish with no errors. I use a loose range rather than an exact count so the test does not depend on anti-aliasing details.